For a SEQR mobile payment, asking for the payment URL always returns an empty string, so no SEQR page can be shown to the customer. The confirmation step also has no document to check. It should return the page URL for the payment and remember which document that page belongs to, so confirmation can report OK once the payment is paid.

Right now GetSEQRPaymentURL has an empty body apart from returning "". GetPostData already builds the form parameters for an action name, and http.postRestResponse posts them to "RestServer/index.php". Other calls in this class probably follow the same pattern. I'll post a "getSEQRPaymentURL" request, check that the response starts with "\nget", parse the JSON after those first four characters, store "documentId" in MPSDocumentId, and return "url". The documentId is kept because GetSEQRPaymentConfirmation needs to name that document later. The method stays blocking and keeps "" as its failure value, so a response with an unexpected prefix or an exception returns "". An unexpected prefix also leaves MPSDocumentId unset. The exception is swallowed for now.

The test should cover a SEQR payment whose URL starts with "HTTP://". After the server marks that payment Paid, GetSEQRPaymentConfirmation should raise PaymentCompleted with status OK. I still need to check that the test server actually answers the "getSEQRPaymentURL" action.